The FedEx GlobalShipAddress manipulators, such as ClientDetailManipulator, each expose a differently named method. None of them is the single method that LocationSearchRequest calls when it chains them. Every request step should answer to one shared contract, so the location search request can be built by running them in sequence.

Today ClientDetailManipulator derives from SearchRequestManipulator and exposes ApplyClientDetail. Its siblings have ApplyVersion, ApplyAddress, ApplyConstraints and ApplyWebAuthentication. LocationSearchRequest folds the list with AggregateResult and calls manipulator.Manipulate on each one. That name matches none of these methods, so the pipeline and the individual steps don't line up. The fix is to have every step implement IGlobalShipAddressRequestBuilder with one method, PrepareSearchRequest(IShipmentEntity, SearchLocationsRequest) returning Result2<SearchLocationsRequest>, and to have LocationSearchRequest call that method. Renaming each step to Manipulate would also work, but the ship-side manipulators are moving to a role-named interface, IFedExShipmentRequestBuilder with CanProcessPackage and PrepareProcessRequest, so matching that style is cleaner.

The body here stays as it is. It still casts environment to CarrierAccountLookup<IFedExAccountEntity> to get the account. The constructor signature and the list type in LocationSearchRequest change together. Any DI registrations and tests that refer to SearchRequestManipulator or the old method names probably need a look. A test should show that PrepareSearchRequest sets ClientDetail from the account returned for the shipment.